When a config is loaded as XML, nothing records where it came from: the bundled copy under the game's data folder or a previously downloaded cached copy. Both cases should log the config name and the file path. Then, when a config behaves unexpectedly, anyone can tell from the log which copy was read.

LoadXMLConfigFromAssetBundleAsXML builds the path to the local copy inline inside the document.Load call. It combines Application.dataPath, "Configs", "XML" and the name with ".xml". The other loader reads from cachePath, the downloaded copy. Neither one logs anything, so a stale or unexpected cache entry cannot be told apart from the bundled file. I'll pull the local path into a variable so the same string is both loaded and logged. Then I'll add a Debug.Log after each successful Load that names the config and its path, with the downloaded case worded so it stands out.

I log only after Load returns. If a file is missing or malformed, Load throws, and no "loaded" message appears for that file. Either way, the return values stay as they are. Other loaders in the file probably deserve the same treatment and need a look. There is not much to unit test beyond checking that each path logs the expected source.